Some of our gameplay scripts are hard to read: names don't match what the values are, and a few spots use roundabout C# forms. In the weapon script, a normalized direction is called `target`, and an enemy owner is checked and then cast separately. I'd like these tidied up so the code reads clearly, with no change to gameplay behaviour.

In `Weapon`, the Start logic checks `myOwner is Enemy` and then casts `myOwner` to `Enemy` a second time before reading `Stats.damage`. Using a pattern variable in the `is` check does the same thing in one step. The swing code stores `direction.normalized` in a variable named `target`. That name reads like a world position, but the value is a unit direction scaled by `forwardDistance`, so I'm renaming it `unitDirection`. `SpawnImpactVFX` spells out `System.Collections.IEnumerator`. I'll shorten it to `IEnumerator`, but first I need to confirm the file has a `using System.Collections` directive, or it won't compile.

The same cleanup applies in `RoomBuilderPlacer`. The `RaycastHit` can become an inline `out` variable. The `boxWorldMin`/`Max` names contradict the comment saying those bounds are local, so they become local names. None of this should change behaviour. A zero `direction` still normalizes to zero and leaves `endPos` at `startPos`. Tests should pin down that an `Enemy`-owned weapon takes `Stats.damage` at Start while other owners keep the serialized value, and that the swing end point sits `forwardDistance` from the start.